Switching back to the working profile (the first factory profile, which the manager starts on) currently puts its stored factory settings back in force. Whatever the user had set under another profile is lost. The working profile should instead take over the settings currently in force. Listeners should hear of an applied selection only once the caller's run of selects is done, so they read the final selection.

Right now `SelectProfileAsync` just calls `SetActiveProfileId(id, !apply)`. That probably switches the current profile and applies its stored settings, so picking the factory profile snaps the device level back to its factory value. I resolve the profile from `ProfileList`, and do nothing if the id is unknown. It is a takeover when the profile is not already `currentProfile` and is the first `ProfileType.Factory` entry. In that case I switch without applying, passing `apply && !takeOver` to `SwitchCurrentProfile`, and then call `OnProfileFeatureChanged()`. I expect that to store the in-force values into the now-current profile, but I should check that. Reselecting the factory profile while it is already current is not a takeover and applies as before. The takeover also happens when `apply` is false, which I should confirm is fine.

For notification, I queue `RaiseActiveProfileChanged(id)` on `DeviceContext.Instance.Dispatcher` at `Normal` priority, and only when `apply` is set. Queuing it means listeners run after a burst of selects and read the settled selection. This needs a protected `RaiseActiveProfileChanged` in the base manager that invokes `ActiveProfileChangedHandler`. Tests must set the dispatcher. The profile test should pin two things: after setting the level to 4 and selecting the factory profile, the device level stays 4, and that profile's stored `Settings.Level` is also 4.